The main program's shared module is out of step with the new shared library the parts now use. Forms and parts expect a few common helpers here that do not exist yet: a named set for the three language codes in InitValue(1), a way to copy a two-dimensional byte table without aliasing it, and a way to choose the PLC alarm texts for the current language. The module also keeps its own Modbus CRC routine next to the shared CRC state, which duplicates library code. The program should build cleanly, with one CRC routine and correct per-language PLC alarm text.

Today the module has its own Calc_CRC and ShiftR. Calc_CRC XORs a byte into CRCL, then for eight bits shifts the CRCH:CRCL pair right. When the dropped bit is 1 it also XORs in &HA0 high and &H01 low. The new shared Common class already holds Shared CRCH and CRCL, and parts reach them through Imports CommonPrj.Common. A second copy of the routine in this module invites ambiguous names wherever both are in scope, and the two copies could drift apart. I'll drop the module's pair. Before I do, I need to check that the CRC routine now exists on the shared side with the same behaviour, and that every caller in the main program resolves to it. Patching the module's copy to fit would keep the duplication I want to end.

The module also needs helpers that callers probably already expect. InitValue(1) holds the language as 0, 1 or 2, and the shared _Language enum maps 0 to simplified Chinese, 1 to English and 2 to traditional Chinese. I'll name those codes in a small enum so they line up with it. The PLC alarm texts should be chosen in one place. Code 0 takes ConfigControl.PLCAlarmStr_C, code 2 takes PLCAlarmStr_TW, and anything else falls back to PLCAlarmStr_E. English as the fallback is deliberate, so an unexpected value never leaves PLCAlarmStr unset. I still need to confirm that PLCAlarmStr and those three ConfigControl members exist with matching types.

For copying byte tables, a plain assignment of a Byte(,) only shares the reference, so later edits would leak back into the source. The copy helper clones Src into Dst, which gives an independent array. When Src is Nothing it leaves Dst untouched, so a missing source does not wipe existing data. If Dst was Nothing and Src is not, Dst becomes a new copy of Src.

Tests should pin four things. A known Modbus frame must give the same CRC bytes through the shared routine as it did before. Copying into Dst must survive a later change to Src. A Nothing Src must leave Dst as it was. The alarm-text choice must be right for 0, 1, 2 and an out-of-range value.